The channel identifiers in the remote-management code do not match the channel names used on the wire. The incoming-request dispatcher switches on constants such as TYPE_SCHDATA, TYPE_BKPSETDATA and TYPE_STATUS, while the senders use a separate set such as BACKUPSET, PROGRESS and LOGVIEW. Each channel should have one identifier, named the same as the channel it represents, so incoming and outgoing traffic refer to the same value and there is no hidden translation to keep in sync.

Today the dispatcher switches on requestdetails.DataType and routes each legacy constant to its parser. TYPE_SCHDATA goes to ParseSchedulerData, TYPE_BKPSETDATA to the JSON or plain backup-set parser depending on IsWebSock, and TYPE_PROGDATA and TYPE_JSON_PROGRESS share the progress branch. TYPE_STATUS, TYPE_BKPSETNAMES and TYPE_ARCH_CLEANUP also split on IsWebSock. TYPE_ADOPTION runs ParseAdoptionData on a background task, and TYPE_JSON_LOCK goes to ParseJsonLockData. Meanwhile the send side and the restore handler use different members for what is probably the same channel, for example BACKUPSET against TYPE_BKPSETDATA, and PROGRESS against TYPE_PROGDATA. Two spellings per channel means any mapping between them can drift.

I am renaming the members to the lowercase channel names: scheduler, backupset, settings, progress, startstop, bkpsetnames, archivecleanup, adoption and lockinfo. On the send side, WEBSOCK_BACKUPSET and WEBSOCK_LOCALBACKUPSET become defaultbackupset and localbackupset, LOGVIEW becomes log, and the restore channels become getpath, setpath, restore, localrestore and restorestop. Where two old members meant one channel, they collapse into one, so this switch and the senders now name the same value. I keep the branch bodies unchanged, including the IsWebSock splits and the background task for adoption. TYPE_JSON_PROGRESS and TYPE_TO_BASE keep their names for now, because I am not yet sure what channel string they correspond to.

The enum definition and every reference across the project must move together, including the channel arrays used when a profile is not a websocket. Any place that converts between a channel string and the enum, or switches on the enum elsewhere, still needs a look. If two collapsed members ever held different numeric values that were persisted or sent, that needs checking too. A test should feed each channel name through the dispatcher and assert it reaches the expected parser for both websocket and non-websocket profiles. It should also check that progress and TYPE_JSON_PROGRESS still share a branch.